Three series attributes in bar charts do not behave as users expect. A hatch pattern set once for all series should read back as that pattern on every series, and the value read from the shared attributes should be accepted again when written back. A label border set on a single point should frame only that point's label, not the labels painted after it. Turning borders off in one series should not remove them from the series painted next. These are common styling steps, so each should work and be covered by a regression test.

The painting and attribute code lives elsewhere, so my job in this test file is to pin three behaviours. The painter probably keeps per-point or per-series drawing state, such as a label border or a border-visible flag, and does not put it back after use. That would let one point's label border reach the labels after it, and let a series with borders turned off leave them off for the next one. The pattern case looks like a mismatch between what the shared attributes store and what each series reports, or a stored value that fails when written back. I cannot be sure of the causes, so the tests describe the outcome only.

For the pattern, I set AllSeries.Pattern to HatchStyle.Cross and expect Series[0].Pattern to be Cross. Then I pass the result of AllSeries.GetAttribute(AttributeCode.Pattern, false) straight back into SetAttribute and expect Series[1].Pattern to still be Cross. That round trip reaches into the Internal namespace, so the file needs that using directive, plus System.Drawing.Drawing2D for HatchStyle.

For the label border, I turn on point labels for all series and set a lime BorderColor on Points[0, 2] only. The X axis counts points from 1, so that point sits at AxisX.ValueToPixel(3). The test requires more than 20 lime pixels in total, so the border is really drawn. It also requires every lime pixel to fall inside a band 80 pixels wide and 300 high, centred on that x. That band check catches a border that leaks into later labels.

For the borders, I use Effect None and a lime Color on all series, then set Series[1].Border.Visible to false. Series are painted from the last one, so series 0 is drawn after the series that has no borders. Its bars are the leftmost of each point. I scan columns from the left until the first red pixel and require more than 50 lime pixels to the left of that column. That proves series 0 still gets its borders. The scan has no upper bound, so it depends on red actually appearing in the bitmap. If the fix breaks that, the loop will run past the image, which I accept as a visible failure.